The automatic catchment assignment code still imports the old FOG.Project.FOG4HystemExtran namespaces, even though its types now live under FOG.Project.HystemExtran7. These stale using directives should point at HystemExtran7 so the project builds cleanly and the naming stays consistent.

This file sits in FOG.Project.HystemExtran7.Catchment.Assign.Automatic.Catchment. Its usings still pull in FOG.Project.FOG4HystemExtran, its Catchment.Assign and its Catchment.Assign.Automatic namespaces. It already imports FOG.Project.HystemExtran7.Catchment.Assign.Automatic.Site, so the code has mostly moved to the HystemExtran7 names and only these imports are left over. Probably the old namespaces are gone or on their way out, which leaves the directives dangling. The fix is a mechanical rename of the three usings. Keeping an alias or a shim namespace would only prolong the split.

The same leftover shows up across many sibling files in Assign, Automatic, Calculation and Objects.SiteAreas, so they change in the same pass. A few of them already import FOG.Project.HystemExtran7.Catchment.Assign, so after the rename they hold that using twice. The compiler warns about that, and the duplicate should probably be cleaned up. There is no behaviour to test. A full build with no unresolved FOG4HystemExtran references is the check, plus a search to confirm that no such references remain.